The project can't build for .NET Framework targets. The hashtag picker, the feed picker and the license dialog set a placeholder text on their text boxes, and that property only exists on .NET Core–based WinForms. Multi-targeting should compile, and newer runtimes should keep their placeholder hints.

The hashtag picker form assigns txtNew.PlaceholderText in two places. One is in the localization block, next to the title, hint and button texts from LocalizationManager. The other is in the layout setup with a hardcoded "New hashtag" string. TextBox.PlaceholderText only exists in WinForms on .NET Core 3.0 and later, so a .NET Framework target fails to compile on both assignments. The feed picker (txtNew) and the license form (txtLicenseKey) have the same pattern.

I'm wrapping each assignment in #if NETCOREAPP rather than adding a cue-banner workaround through EM_SETCUEBANNER. That would need interop and isn't worth it for a hint. On .NET Framework the boxes will simply show no placeholder, and everything else about each form stays the same. The HashtagPicker_Placeholder resource key becomes unused on that target, which is harmless. The remaining forms probably need the same treatment, so I'll search the project for other PlaceholderText uses. Building each target framework is the real test: all of them should compile, and on the .NET Core target the placeholders should still show.